The path model in the key-value store client has a private constant whose name misspells "separator" as "seperator". It is only a spelling mistake, but it is easy to copy into new code, it makes searching for "separator" miss it, and it reads sloppily next to a comment in the same class that spells the word correctly. The name should be spelled correctly. Behavior must not change: parent resolution, root detection and path normalization should stay exactly as they are.

The `Path` class stores its string and uses a single private `char` constant, `PATH_SEGMENT_SEPERATOR`, set to '/'. Six places use it. The `Parent` getter looks for the last separator with `LastIndexOf`. If that index is above 0 it returns the prefix, otherwise it returns the root. `IsRoot` compares the path with the separator as a string. The factory method returns the root for a null or empty input and adds a leading separator when the first character is not one. The comment in `Parent` already spells "separator" correctly, so the constant's name is the odd one out.

I'll rename it to `PATH_SEGMENT_SEPARATOR` and update every use in this file. The constant is private, so nothing outside the class can depend on it. That means no other file needs to change and no compatibility alias is worth keeping. I'm not touching the value, the `LastIndexOf` bound of `> 0`, or the `string.Format` prefixing, so the edge cases behave as before: "/a" and "/" still resolve to the root as parent, and empty input still gives the root. Because this is a pure rename, the compiler catches any use I miss. Existing tests for `Parent`, `IsRoot` and the factory method should still pass unchanged. If those tests are thin, it is worth pinning the root cases, a relative input gaining a leading '/', and a nested path's parent, so the rename provably alters nothing.